The lazy-loaded navigation properties ProbateAssetsEquipmentProbateAssetsEquipmentFK and ProbateRelativesProbateRelativesFK build their lookup text as a bare "WHERE Entry.ID = …" fragment. That fragment does not match what the _X loaders expect, and it does not match how other models look up related records. Both properties should load the record whose EntryID equals the foreign key value, so the related probate data actually resolves.

Today each getter checks that its FK is at least 1. It then calls DTO.ProbateAssetsEquipment_X or DTO.ProbateRelatives_X with "WHERE Entry.ID = " plus the key, and caches the first element. The filter names a column "Entry.ID", which looks wrong next to the EntryID column used elsewhere. It also passes only a WHERE clause. Across the models, the navigation properties pass differently shaped strings: "(Entry ID:=", "EntryID_1=", URL-style query fragments, and so on. I'm moving all of them to one form, a full "SELECT * FROM tb<Entity> WHERE EntryID = <fk>" statement. So the _X loaders probably now take a complete query, and these two properties have to follow. I still need to confirm that the tables are named tbProbateAssetsEquipment and tbProbateRelatives.

I keep the guard (FK >= 1), the null-coalescing cache and the [0] indexing as they are. A missing row still fails at [0], as it does now; this change doesn't address that. A test should pin down that a valid FK returns the record with that EntryID, and that an FK below 1 returns null without calling the loader.